When a session begins, the loading state is updated right away, before the game has actually loaded. The game only counts as loaded once the session metadata naming the local user arrives. The loading update should wait for that point so the loading UI reflects the real load state.

Right now the session-begin callback calls UpdateLoading(sessionBegin) at once. It then fetches the video ad service, records the session start with NetworkManager, and starts analytics setup on a background task. It also registers a listener on the SessionMetadata signal that calls OnGameLoaded(sessionBegin.FirstSession). The comment on that listener says the game has loaded once the metadata names the local user. So the loading update runs too early: it fires before the moment the code itself treats as loaded.

The fix is to move UpdateLoading into the same SessionMetadata listener and call it just before OnGameLoaded. Both then run together when the metadata arrives. I would rather do this than add a second listener, because one listener keeps the order fixed, with the update always coming before OnGameLoaded. The `true` argument to AddListener, which probably makes the listener fire once, stays as it is. The ad service lookup, the session record and the analytics task stay where they are, since they do not depend on the load.

One edge case still needs a look: if metadata never arrives, the loading update never happens. I should also check whether anything expects the loading update to happen immediately when the session begins.

A test should pin down two things. First, UpdateLoading is not called when the session begins, only after SessionMetadata is dispatched. Second, it runs before OnGameLoaded and receives the same sessionBegin.